When I add a category, pick a parent, and then open the category editor again to add another one, the parent box does not come back as "(No Parent - Top Level)". The new category should start at the top level, and the selected parent id should then read as empty (null), not as a leftover value.

The "No Parent" entry in AvailableParents is built with the parameterless CategoryTreeItemViewModel constructor. The SelectedParentId setter finds that entry by matching Guid.Empty. I'm not sure the parameterless constructor actually gives an Id of Guid.Empty, so that lookup may fail. If it fails, it leaves SelectedParent null instead of pointing at the "No Parent" item. The getter has a second problem. Even when the right entry is selected, it returns SelectedParent?.Id, which is Guid.Empty rather than null. ParentCategoryItems uses null for the same top-level entry, so the two lists disagree.

I'll build the "No Parent" entry with Guid.Empty passed explicitly, so the setter's match no longer depends on constructor defaults. I'll also have the getter turn Guid.Empty into null, so top level always reads as null. Changing every caller to accept Guid.Empty would spread the dual meaning further, so I won't do that. I'll fix the comments to match. A test should select a real parent, call Reset, reload the parents, and assert that SelectedParentId is null. What Reset does to the selection probably still needs a look.